Converting the service's config.json settings into a service configuration currently fails with an exception whenever a limit falls outside the accepted range. Loading settings should just report the paths and limits the file names, or the defaults when it names none, so that a custom file's values come through unchanged.

Today `ServiceSettings.ToServiceConfig()` takes `Limits`, falling back to `ServiceConfig.Default`, and immediately calls `Validate()` on the result. That means any range check fires inside what should be a plain conversion step. The existing test leans on exactly that: it writes a file with `maxCatchUpPageBytes` set to 2097152 and expects `ArgumentOutOfRangeException`. I want `ToServiceConfig()` to hand back the file's limits, or the defaults, with no validation. I'll add a short doc comment saying so. Whether range checking still happens somewhere downstream is something I need to look at separately rather than assume.

The test should stop asserting the throw and assert the round trip instead. It will still check that the shipped config.json exists and loads, and that `EnabledPaths` comes back as `D:\Shares\Rooms`. I'll switch the custom limit to 131072 and compare the result against `ServiceConfig.Default with { MaxCatchUpPageBytes = 131072 }`. Record equality then pins both things at once: the named field is taken from the file, and every limit the file leaves out keeps its default. I'll rename the test to match that intent.